When the app starts and puts its icon in the system tray, the startup balloon tip showing the main title does not appear. Users should see that balloon once the tray icon is present, so they can tell the app is running and where to find it.

Right now the tray setup sets BalloonTipText from the "maintitle" resource and calls ShowBalloonTip(2000) at once. Only after that does it set Text and Icon, using the icon extracted from the executable path, and then set Visible to true. So the balloon is requested while the NotifyIcon has no icon and is not yet in the tray. It has nowhere to anchor, which is probably why it never shows. The fix is to move the ShowBalloonTip call to after Visible = true, with a short comment saying why. I could instead set Visible earlier, but the icon has to be in place first, so moving the balloon call is the smallest change.

One edge case remains: if "maintitle" is missing or not a string, the balloon text is null and ShowBalloonTip throws an ArgumentException. That stays as it is. To test this, start the app and check that the balloon appears next to the new tray icon with the main title.